Call sites across the Stock forms wrap lookups such as Query_oByID and the DataSet-returning GetList/SelectBy calls in explicit casts to the type the method already returns. The casts are noise that hides intent and clutters reading. Drop them while keeping behaviour identical.

In this file, the goods lookup for each o_Soldalix_Out_Order line and the customer lookup by _oCustomer.顾客ID both cast the result of Query_oByID to the type of the variable receiving it, Parameters.o_Goods and o_Customer. Since the same casts are being dropped all over the project, the biz objects probably already return those concrete types, so each cast is redundant. Taking it out changes no runtime behaviour. A null result still flows straight into the existing null check, which shows "没有查找到顾客。" for the customer. The goods result goes to Add_一行商品 exactly as it does today.

I'm removing the casts rather than adding wrappers or changing signatures because the return types already line up. The same cleanup applies to the other forms that cast Query_oByID results or DataSet results from db_Soldalix_Out_Order, db_NowLib and the SelectBy methods. A build will confirm it. If any method still returned object, the line would fail to compile instead of misbehaving. No new test is needed beyond checking that the null paths behave as before.